A compound audio trigger built from several overlapping child colliders fires its exit when the player leaves any one of them, even while still inside another. The exit should fire only once the player has left every overlapping collider, so audio doesn't stop early.

Right now OnTriggerEnter passes the first enter to masterTrigger and sets hasEntered, so later enters from overlapping children are dropped. The exit path, though, clears hasEntered and calls AudioTriggerExit on the very first exit that reaches it. When the player moves from one child collider into an overlapping one and then leaves the first, the master sees an exit while the player is still inside the compound shape. The boolean cannot tell how many colliders the player is still inside, so I need a counter.

I'll keep a count of overlapping enters for the player's rigidbody. Every matching enter increments it, even those hasEntered blocks. The exit decrements it and returns early while the count is still positive. I also reset it to zero before clearing hasEntered, so a negative count from an exit that has no matching enter cannot build up. The playerRB check has to come before the increment so other bodies don't change the count. Tests should check that two overlapping enters followed by one exit give no AudioTriggerExit call, and that the second exit gives exactly one.